The dispo-vehicle dialog in the VehicStock dispatcher plugin still pulls in using directives for namespaces from the old framework libraries (CBaseDataLib, CDeaContext, FValsLib, DbsBase and others). These keep the file tied to assemblies the plugin should no longer reference. The file should depend only on what it actually uses, so that the plugin compiles cleanly without those old libraries.

VehicleVaDeaDispoDlg derives from DispatcherVaDialogBase, which now sits on FrmWrkCore.DialogBase. Its header still imports a long list of the old framework's namespaces: CBaseDataLib and its Sqlm and BExp parts, CFrmWrk.DevXpressAux, several CDeaContext namespaces, CDfeContext.Docs, CSagaContext.Docs, DbsBase, DbFramework and FValsLib. If the plugin stops referencing those assemblies, these imports alone break the build, even where the body no longer uses anything from them. The sibling offering dialog gets the same treatment, with its Malta, Languages, Classes and MelsaZo.Comp imports dropped.

I am removing only the using directives. I keep the DevExpress ones, System.Drawing, System.Windows.Forms and the CUtilLib.WinUtils alias. I am not adding replacement imports here, because any type the body still needs should already resolve through the plugin's own code. I still need to check that nothing in the file quietly depended on an extension method or type from a dropped namespace. A clean compile of the plugin without the old references is the real test, along with opening the dispo dialog to confirm it behaves as before.